Two problems affect starting an engine update. If the updater fails the signature check, or throwing during launch, the call throws. The "update running" state stays set, so every later update request silently does nothing until the process restarts. Also, the updater is accepted if its signing certificate's subject contains the expected text, whatever issued that certificate. The certificate should also have to chain to a trusted root. An updater whose certificate has since expired should still run. Any failed check must leave updates possible again.

The update entry point uses Interlocked.CompareExchange on _updateRunning so only one update runs at a time. It then builds the updater path from Savapi.SavapiSdkBinPath, calls VerifySignature, and either throws InvalidProgramException or hands off to UpdateEngine. According to the comment, the flag is cleared only on a non-zero exit code, when the engine reload finishes, or when Savapi is not initialized. So any exception from the verification step or from UpdateEngine's launch leaves the flag at 1. After that, every later call returns immediately. I want to wrap the work after the CompareExchange in a try and catch everything. The catch resets the flag with Interlocked.Exchange and rethrows, so callers still see the same exception. Using catch-and-rethrow rather than finally matters, because on success the flag must stay set until the process exits or the reload finishes. I'll update the comment to list the new cases.

VerifySignature currently takes X509Certificate.CreateFromSignedFile and only checks that the Subject contains TextConstants.ExpectedSignatureSubject. I'll wrap the certificate in X509Certificate2 and build an X509Chain, returning false if Build fails. The subject check stays the same. The chain policy uses IgnoreNotTimeValid, so an updater signed with a certificate that has since expired is still accepted. RevocationMode is NoCheck, so revocation is not consulted. Both choices go in a comment. Any exception still ends in the existing catch and returns false.

Tests should cover the following. After a failed verification, a second call actually proceeds rather than returning silently. An updater signed by a certificate that does not chain to a trusted root is rejected even when its subject matches. A correctly chained but expired certificate is accepted. An unsigned file still returns false.